The pet XML save routines in the DogManager.Pets pages keep a second XDocument variable that is only ever assigned the same document and then saved. It reads like a backup copy but isn't one. Drop the misleading alias so each routine saves the one document it loaded.

In this method I load the XML into xmlDoc, edit it, and save it to the stream opened with FileMode.Open. Then I assign xmlDocSave = xmlDoc, close and dispose the stream, and later write xmlDocSave to a new stream opened with FileMode.CreateNew. The assignment copies a reference, not the document, so xmlDocSave is always the same object as xmlDoc. The extra variable only suggests a snapshot that doesn't exist. I'll remove it and have the second save use xmlDoc directly. Behaviour is unchanged because both names point to the same object.

I'm not using this cleanup to change the delete-and-recreate sequence, the FileMode choices or the first save into the open stream. Those stay exactly as they are. The same alias pattern appears in the sibling pages (vet, vaccine, grooming, allergy, exercise and others), so I'll apply the same edit there. Any test should confirm that the rewritten file holds exactly the edited document.